Tapping an object that has OnTouchChangeScene does nothing. The component has a levelToLoad field and records where the press happens, but on release it never loads anything. The timer it checks against timeDetectionClick never advances, so the time part of the test always passes. A short tap that stays in place should load levelToLoad, the same way OnTouchSendTriggerToAnimation counts a tap.

At the moment the press handler stores posClickDown from PuzzleManager.Instance.screenEvent.TouchClickLocation, which is in screen pixels. The release handler checks two things: whether timer is below timeDetectionClick, and whether the release point lies within maxDiffClickScreen of the press point. When both hold, the branch is empty, and timer is then reset to 0. Nothing ever increments timer, so it stays at 0. That makes the time half of the test meaningless, and the tap does no work. I call SceneManager.LoadScene(levelToLoad) inside that branch. I also want timer to measure only the time a press is actually held, not time since the object woke up.

For that I add a flag. It is set on press and cleared on every release, whether or not the release counts as a tap. Update adds Time.deltaTime only while the flag is set. A long hold or a drag past maxDiffClickScreen then loads nothing, and the next press starts again from 0. The exact tap rule in OnTouchSendTriggerToAnimation still needs a look to confirm the two match. A test should check three cases: a quick, stationary press-and-release loads levelToLoad; a hold longer than timeDetectionClick does not; a release farther than maxDiffClickScreen from the press point does not.